The flower monster controller's collision handler and its point-check helper use unclear local variable names, `ooo` and `seldetemName`. Both hold the GameObject found under the touch or click point, yet neither name says so, and the second also suggests a string. This makes the hit-detection logic harder to read and maintain. The names should describe what the variables hold, with behaviour left exactly as it is.

When the collided object is tagged Mouses, Scream, Fire, Web or Liser, the handler calls CheckPoint and stores the result in `ooo`. It then compares that object's name against flower_monster_sity, slime_monster, tornado_monster and WaterMonster before deciding whether to play the "shot" sound. CheckPoint converts Input.mousePosition to a world point and runs Physics2D.OverlapPointAll with layer mask 262144. It keeps the first hit's GameObject in `seldetemName`, which is null when nothing is hit, and returns it. Neither name tells a reader that this is the GameObject under the pointer, and `seldetemName` is misleading because it holds an object, not a name.

I'm giving both locals the same name, `touched`, so the link between what CheckPoint returns and what the handler inspects is clear. They sit in separate methods, so nothing clashes. This is a rename only. The null check, the tag and name comparisons, the layer mask and the first-hit choice all stay the same. Both variables are method-local, so no other file needs to change. No new test is needed, but existing checks of the collision and sound behaviour should still pass.